Several administration behaviours are wrong or untested. The administrator created by the first data does not seem to appear among the system administrators on the administration screen, probably because the seeded role's name does not match the one that screen looks for. A role given only the delete-users permission should show exactly that permission in the roles list. When a user is created or edited, the security event records the signed-in administrator as the target instead of the user concerned. The seeded administrator should be listed, permissions should display correctly, and user events should name the affected user as target and the administrator as actor.

In UsersController, both Create and Edit build their security event by calling Repository.SecurityEvents.Log and pass CurrentUser as the last argument. Judging by how the events list reads back, that argument becomes the event's target user, while the acting user probably comes from the repository's own current user. So a "User remover Created" event names the administrator on both sides, and nothing in the log says which account was touched. The fix is to pass itemResult.Item, the user just saved, in both places. I will not change Log's signature. It already takes a user, and the call sites were simply handing it the wrong one.

The seeded role is called "Administrator". The system administration screen lists holders of a particular role, and I expect that screen looks for "Super Administrator". If so, the seeded admin never shows up there. I am renaming the seed rather than the lookup, because the screen's meaning is the one I want to keep. That has knock-on effects. The data tests that assert the seeded role's name, and the Exists check for a duplicate name, must use "Super Administrator". The registry test that checks duplicate role names must also try "Super Administrator". Otherwise "Administrator" would become a free name and that test would pass for the wrong reason. The seed itself needs changing too, and the SystemAdministration query still needs a look to confirm the exact name it uses.

For permissions, a role created with only PermissionsMap.DeleteUsers should show DisplayPermissions equal to "DeleteUsers". I am not sure the mapping from the bound map to permissions, or the display string, handles that flag today. That needs checking in RolesController and the view model, and it is cheap to cover in the same test.

The new test signs in as the admin at facility 0. It first checks that TestDatabase.AdminId is in SystemAdminsPersonnelList. It then creates the "User Remover" role and reads it back from Index(1, 100). Next it creates user "remover" with that role. Finally it finds exactly one event whose details read "User remover Created" and asserts TargetUser "remover" and ActingUser "admin". The user name is fixed, so the test assumes a fresh database per run. I should make sure TestDatabase gives one, or later runs will hit the taken-name refusal.